When a metal assignment record is loaded from the database, its system start date shows the end date instead. The start timestamp should reflect the stored start value, so that reports and elapsed-time displays built from it are correct.

When the object is filled from a data row, SysDateStarted is read from the column named by TableFieldNames._tf_SysDateEnded, the same column that SysDateEnded reads on the next line. So the start value actually stored is never read, and the loaded start equals the end whenever an end is stored. The mistake is a wrong constant in a single mapping line, not a logic problem. The fix is to point SysDateStarted at _tf_SysDateStarted and keep the plain GetDateTimeFromFieldValue getter. The nearby comment says columns read with the plain getters map to non-nullable properties, so I keep that getter.

There is an edge case. With the wrong column, a record that has not ended yet has a null end date, and reading it into the non-nullable start through the plain getter probably fails or falls back to a default. Reading the correct column removes that case. The start column probably has a value on every row, but I still need to check that. I also want to look at whether other files reference the end-date constant in the same wrong place. A test should load a row where the start and end dates differ, and a row with a null end date, and check that SysDateStarted comes back equal to the stored start value.